In the folder-creation path, the local that holds the folder-name limit is called `urlLimit`. That name is misleading. The value is a per-folder-name limit, either `SKConstant.O365FolderNameLimit` or `SKConstant.OnpremFolderNameLimit`, and it is checked only against the single folder name. It is not a URL length limit. Nearby code uses `urlLimit` to mean real URL limits, so the name invites confusion. The variable should be named for what it holds, with behaviour and messages left as they are.

Today the code works out which limit applies from the destination's `SPVersion`. For `SharePointVersion.Online` or `Dev` it takes `SKConstant.O365FolderNameLimit`, and otherwise `SKConstant.OnpremFolderNameLimit`. It stores the result in a local called `urlLimit`. It then compares only `folderName.Length` to that value. When the name is longer, it marks the item as Skip and Failure, writes the limit into `item.Details`, logs the error, and returns `itemId` without creating anything. The comment already says the full path is not checked. In sibling methods, `urlLimit` is a parameter meaning full-path URL length, for example when deciding `DestVersion` or inside `MigrateFileInVersions`. So the same name carries two meanings.

I'm renaming the local to `folderNameLimit` in its declaration, in the comparison and in the interpolated detail message. The strict `>` comparison, the constants and the message wording all stay the same. I'm not folding it into a shared URL-limit helper, because the folder-name constants differ from the URL limits. No test should change. An existing one, if any, should still show that a name exactly at the limit passes and one character over fails with the same detail text.